The default retry counts for Modbus traffic are repeated as bare numbers in many places: reads retry once, writes never retry, and sending a command retries five times. They appear in the transport extension methods, in the device-level extensions on DallanorBase, and in both DallanorBase constructors. Changing a policy today means finding every literal, and missing one leaves the two layers or the constructors out of step. I want each of these three defaults defined once and used everywhere, with today's values and behaviour kept exactly as they are.

Right now the transport extensions on ITransportDevice default `retries` to 1 for ReadInputRegister, ReadHoldingRegister, ReadInputRegisters and ReadHoldingRegisters. They default it to 0 for WriteHoldingRegister and WriteHoldingRegisters, and to 5 for EnviarComando. The DallanorBase extensions repeat the same numbers and forward them, together with the device's DirModbus, to the transport methods. Both DallanorBase constructors also set ReadRetries, WriteRetries and SendCommandRetries to 1, 0 and 5. So each policy is written in at least three places, and nothing ties them together apart from convention and a doc comment.

The fix is a single home for the three values: one for reading, one for writing and one for sending a command. Every signature and both constructors then refer to it. These values are used as optional-parameter defaults, so C# requires them to be compile-time constants. That means `const` fields, not `static readonly` and not properties. A settings object or configuration lookup is also ruled out for the same reason, and it would change behaviour anyway. I could instead make the DallanorBase extensions read the instance's ReadRetries and the other properties. But that changes semantics, because a caller who tuned an instance would suddenly get different defaults. This change should be purely about naming.

One consequence of using `const` is that default values get compiled into each call site. If another assembly calls these extensions and a value changes later, that assembly keeps the old number until it is rebuilt. For now the values stay at 1, 0 and 5, so nothing moves. The doc comments, "Writes default to no retries, while reads default to one" and the DallanorBase one about zero retries surfacing a lost reply at once, still describe the values correctly. They will go stale if the constants change, so they should probably point at the constants instead of restating numbers. The first method in the transport file also forwards a `retries` argument to SendRequest, and its default still needs a look to see whether it belongs under one of these policies.

Every other place that hard-codes 1, 0 or 5 as a retry count probably needs the same treatment. That includes subclasses of DallanorBase and any other device base classes, which I still need to search for. The change has to cover the transport extensions, the DallanorBase extensions and the constructors together. Otherwise the point of a single source is lost.

A test should confirm that the three constants equal 1, 0 and 5. It should also check that a DallanorBase built with either constructor ends up with ReadRetries, WriteRetries and SendCommandRetries equal to them. With a fake ITransportDevice, calling each read, write and command extension without an explicit `retries` should pass the expected count through to SendModbusQR or SendRequest. That should hold both from the transport layer and from the DallanorBase layer, and it shows the two layers agree.